Some local variables in the pool code still carry an "a" prefix, such as aPoolEntriesDef and aIter. That prefix is the convention for parameters, not locals. A reader can mistake these locals for arguments. Locals should use plain names, matching the rest of the code, while behaviour stays exactly the same.

In the loop that walks poolEntriesDefs, each CLDomElement gives an attribute id. From these I build a CPoolEntriesDef held in aPoolEntriesDef, wrap it in a CPoolEntries, and put it into pPoolEntriesMap. Parameters in these classes use the "a" prefix, as aPoolEntry in remove does. So aPoolEntriesDef reads like an argument even though it is a loop-scoped local. The same problem appears in purgeOnErrorEntries, where the purger is held in aIter. I rename these to poolEntriesDef and iter.

This is a pure rename. The constructors, their arguments, the reverse traversal and the purged-entry count all stay the same, and I keep the comment that explains why the walk is reversed. Each new name must not clash with another name in its scope, and every use must be updated. Since no behaviour changes, no new test is needed. The existing pool-loading and purge tests should pass unchanged, and a build confirms the rename is complete. Other similar locals probably exist elsewhere in the package and still need a look.